The saved supplier query instance is not loaded correctly. On TigerV3 the marker row is skipped unless the stored value happens to equal its own name. On other products the code reads back the marker name, never the stored setting. Products other than TigerV3 and TigerV5 also look in the wrong query-list table. The saved setting should load on every product type.

Today the lookup selects a single column under the alias SupplierQueryInstance and then compares that value with the marker name "SupplierQueryInstance". On TigerV3 the column is AttributeString from tiger_xmloption, which holds the saved value. The name check therefore fails unless the value equals the name, and the row is skipped. On the other products the column is QueryName from tiger_querylist_new. The check passes, but whatever follows the check, which probably reads the same column, gets the marker name instead of the stored procedure or value. The existing comment even describes this mismatch. The fix is to select the name and the value as separate columns: QueryName for the name, and SupplierQueryInstance for the saved value (AttributeString on V3, QueryProc elsewhere). The filter then uses QueryName. This keeps the column the rest of the loop probably reads under the same alias, so no downstream code has to change, though I still need to confirm that.

The non-V3 branch also needs a split. TigerV5 keeps tiger_querylist_new, and any other product type uses tiger_querylist_UTF8. I should check that this table has the QueryName, QueryProc and id columns. Tests should cover each product type: the marker row's value has to come through, and rows whose name differs must still be skipped.